The slot-screen tests can only run after they reach into a reel's private configuration through reflection to set a highlight colour and a win frame. They also find reels by their object names and find stars by searching the whole scene. This breaks as soon as a private field or an object name changes, and it means the tests do not check the screen as the game actually builds it. The tests should use the scene as loaded, get reels and stars from the test host's scene handle, and keep only the reel positioning they need.

Right now `ReadyHost` calls `DressReels`. That helper reads the private `_config` field of reel 0 through `BindingFlags.NonPublic` and casts it to `SectorConfig`. It then sets `HighlightSectorColor` to white and `WinFrame` to a sprite made from a null texture, and finally places the 24 reels at x = i. The loading test calls `DressReels` again once the scene reaches Ready. `Reel` looks a sector up by the name "ReelSector" + index. The win test collects every `StarController` under `Scene.Root`. Each of these depends on details the test should not care about: a private field name, an object naming scheme, and the layout of the scene hierarchy.

My plan is to drop the config dressing completely and keep only the positioning, renamed `PlaceReels` because that is all it does now. `Reel` will index `host.Scene.Reels`, and the star assertion will read `host.Scene.Stars`. Those lists probably need to be exposed on the scene handle, and I still need to confirm that. I also need to check that `Reels[i]` is the same sector the old name "ReelSector" + i found. Otherwise the expected won reels 9, 14 and 23 and the star x positions 14 and 23 would point at different objects. The `System.Reflection` import can then be removed.

The main risk is that the undressed scene must still show a lit reel and a win frame. `Lit` checks that the "Background" image has alpha above 0. Before, that was guaranteed by the white highlight colour. Now it depends on the highlight colour in the shipped configuration. I need to check that this colour is not transparent, and that a missing win frame neither throws nor hides the won state that `WonReels` reads. If it does, the fix belongs in the game or the scene setup, not in another test workaround.

The existing assertions should stay as the check. Ready is reached only after the 1 s loading screen, with the bar full. Reels 9, 14 and 23 are won. Stars land at x = 14 and 23, and the x > 0 filter still drops stars that never left the origin. Everything clears when the game returns to Ready. For these to pass without reflection, the highlight and frame must come from the game's own setup. A separate restart-mid-round test for the server is part of the same work, and it does not touch these helpers.